Creating a fade-in or fade-out for an audio object crashes with a null reference if the underlying audio effect cannot be created. The fade factories and the code that syncs a clip's fades should handle that case without crashing, leaving the clip without the fade.

The fade-in and fade-out factories call MovieObjectAudioEffect.CreateNew and then immediately set MO.MOBase.SubType, FixedLength and the other fields. Nothing checks whether CreateNew returned null. If effect creation fails there, probably because the effect kind is unavailable, the factory dereferences null. The caller that syncs fades from MOAudio.FadeInDuration and FadeOutDuration has the same gap. It sets Enabled, adds the object to _Siblings, sets Parent and calls SetLength on whatever the factory returns.

I'll have each factory log its exit with false and return null right after a failed CreateNew, matching the existing BBLog style. Throwing is the other option, but that would just move the crash into the sync code. Instead, the sync code treats null as "no fade". It skips adding the sibling, leaves objectsChanged as it was, and uses a null-conditional call for SetLength. A test should force CreateNew to return null and check three things. Neither factory throws, no sibling is added, and objectsChanged stays unset for that fade. Other callers of these factories probably also need checking for null handling.